In this design file the Selected and Active visual states are swapped. Selected elements get the orange-ish hue and Active elements get the yellow-ish one, which is the reverse of the other design files. The same state should look the same in every visual: Selected should use the 0.14 hue and Active the 0.07 hue, so users can tell the two roles apart reliably.

Right now the switch gives BasicVisualState.ActiveBase, ActiveHovered and ActivePushed tints with hue 0.14. SelectedBase, SelectedHovered and SelectedPushed get hue 0.07. The other design files I'm aligning, which are being relabeled in the same pass, map SelectedBase/Hovered/Pushed to 0.14 and ActiveBase/Hovered/Pushed to 0.07. So this file is the odd one out. Within each group the base/hovered/pushed lightness and thickness progression looks right, so only the labels are wrong, not the values.

The least invasive fix is to swap the case labels between the two triplets and leave the tint, thickness and other config values where they are. Rewriting the color values under the existing labels would give the same mapping. Swapping labels is cleaner, though, because each block's values are already internally consistent. This file uses saturation 0.8 and alpha 0.5 while the others use saturation 1.0. That difference looks deliberate for this translucent visual, so I'm not touching it. The comment in the pushed block about matching the base lightness still needs a look once it sits under the Selected label. A test should request each of the six Selected/Active states and assert the hue: 0.14 for every Selected state and 0.07 for every Active state, in this file and in its siblings.